LoadAllEmployee is hard to read because of its local variable names. The employee query result is called ret, the pay-slip and bonus-slip query results are dr1 and dr2, and the loop variable over slip rows is e, which looks like an exception or an event argument. A reader has to trace each query to learn what a variable holds. The names should say what the data is, so the method reads plainly and is easier to maintain. Behaviour must stay exactly the same: the same queries, the same matching, and the same results.

LoadAllEmployee runs three queries. The first reads employees left-joined to departments, ordered by emp_code, and builds a NewEmployee for each row. The second reads the monthly pay slips and the third reads the bonus slips. For each slip row the method finds the employee whose sno equals the row's kms_empsno or sms_empsno, copies the row into a KyuyoMeisaiData or ShouyoMeisaiData, and stores it at index month-1 or kaisuu-1. The logic is fine; the names are the problem. ret, dr1, dr2 and e say nothing about what they hold. The letter e in particular reads like an exception, and dr1 looks like a single DataRow when it is really a DataRowCollection.

This is a pure rename. I will call the collections employeeRows, kyuyoMeisaiRows and shouyoMeisaiRows, following the domain terms already used in the type names and the Japanese comments. The loop variable in both slip loops becomes row. Since each loop declares its own foreach variable, reusing the name twice is legal and consistent. I am keeping the ed, kmd and smd locals and the result list as they are. They are short but clear next to their types, and renaming them as well would widen the change without helping much. I am also not restructuring the nested matching loops, for example with a dictionary keyed by sno. That would be a behavioural refactor, and it could change what happens with duplicate matches, so it does not belong in a change that should only be a rename.

Edge cases stay as they are because no expression changes. Slips whose employee is missing from result are still skipped. A second row for the same employee and period still overwrites the first. The (long) casts still expect Int64 columns. The existing comments about the left join and the overwrite behaviour still describe the code correctly, so they can stay unchanged. The SQL text is also untouched. Every name involved is local to the method, so no other file needs to change, although a quick search for these names does no harm.

A test should pin down that the output is unchanged. Given a fixture database with an employee without a department, a slip for an employee that does not exist, and two slips for the same employee and month, the returned list should have the same employees in emp_code order. Each employee's KyuyoMeisaiData and ShouyoMeisaiData arrays should fill the same slots as before, with the later duplicate winning.